When the SNMP discovery configuration has no "snmp-discovery:snmp-timeout" key, the request timeout becomes 1000 times too large (5000000 ms instead of 5000 ms). This makes discovery wait absurdly long on unresponsive hosts. An absent key should keep the existing timeout.

The setting reads "snmp-discovery:snmp-timeout" in seconds and stores it in milliseconds by multiplying by 1000. The fallback passed to BasicUtil.IntValue is requestTimeout itself, which already holds milliseconds (the comment gives the field default as 5000). So when the key is missing, that 5000 is treated as seconds and multiplied again, giving 5000000. The same compounding would occur if this setup runs more than once with no key present.

The fix is to convert the fallback back to seconds, passing requestTimeout / 1000, so that the multiply returns it unchanged. I prefer this to special-casing the missing key or changing the field's unit, since other code probably reads requestTimeout as milliseconds. Integer division drops any sub-second part of a current value that is not a whole number of seconds. The retry and interval settings are left alone because they need no conversion. A test should check that an absent key keeps 5000 and that a value of 5 gives 5000.